The progress receiver control keeps a minimum, maximum and current value that progress callbacks update and then redraw from. When the callbacks (init, change, finish, clear) are reported from more than one thread, the percentage label and the progress bar can read those three numbers in the middle of an update: a new range with the old value, or the reverse. That gives wrong percentages or values out of range for the bar. The label and bar should always be drawn from one consistent set of minimum, maximum and value.

Right now `ControlProgressReceiver` stores `mMin`, `mMax` and `mValue` as plain fields. `Clear` and `ProgressInit` assign all three one after another. `ProgressFinished` copies `mMax` into `mValue`, and `ProgressChanged` overwrites `mValue`. Each then calls `UpdateStatusLabel` and `UpdateProgressBar`. Those two methods read the fields directly: the label works out `Math.Ceiling(100.0 * (mValue - mMin) / (mMax - mMin))`, and the bar sets `Minimum`, `Maximum` and then `Value`. Nothing connects the writes to the reads. A reader on one thread can see `mMin` from a new `ProgressInit` while `mMax` or `mValue` still hold the old range, and that mix is what the display then shows.

What matters is that the three fields are consistent with each other, not that each single field is atomic. Marking them volatile or using Interlocked on each one would not stop a torn triple, so I'm using one private lock object, `mLock`. Every write happens inside it. That includes `ProgressFinished`, where reading `mMax` and writing `mValue` must happen as one step. The two update methods copy the triple into locals under the lock and compute from those copies. I keep the lock short and release it before touching `mLabel` or `mProgressBar`. Holding it while setting control properties could probably block or deadlock if those calls wait on another thread that is itself trying to report progress.

The label and the bar each take their own snapshot, so one could reflect a slightly later state than the other. Each snapshot is still internally consistent, and the next callback redraws both. `mMessage` is set in `Clear` outside the lock. It is a single reference that the label reads on its own, so it is not part of the triple, and I'm leaving it out. The public method signatures do not change, so callers need no edits.

A test should call `ProgressInit` with two disjoint ranges and `ProgressChanged` with values inside them from several threads at once. It should check that the bar never receives a value outside the minimum and maximum it was given in the same snapshot. Single-threaded behaviour should stay exactly as before: `ProgressInit` starts at the minimum, `ProgressFinished` fills the bar, and `Clear` resets to 0 and 100.